The LraDynamicForm code does not compile. `ApplyChanges` gives `sTemplateName` and `sSeriesNameFilter` a default of `LraConstants.Units.LraConstants.EMPTY_STR`. That value is a resource string, not a compile-time constant, so C# rejects it as an optional-parameter default. Callers that omit these arguments must still get `EMPTY_STR`.

The compiler rejects `ApplyChanges` because the default values for `sTemplateName` and `sSeriesNameFilter` refer to `EMPTY_STR`. That is a resource string, not a constant, and optional parameters in C# need compile-time constants. The other defaults are fine as they are: -1 for the times, true for `bAutoTimeRangeGranularity`, and null for the string lists. I could use `""` as the default, but that would quietly change behaviour if `EMPTY_STR` ever resolves to something other than an empty string. Making both parameters optional overloads would add clutter.

So I will default both to null and set them to `EMPTY_STR` at the top of the method, before the orig* state is captured. A comment will say why. One edge case: a caller that passes null explicitly now also gets `EMPTY_STR`. That seems acceptable, but the call sites still need a look. A test should show that calling `ApplyChanges` with no template name or series filter behaves the same as passing `EMPTY_STR` explicitly.